Printing a SAL design to PDF fails whenever text uses a font size or weight that the text-measurement cache does not cover. Bold 12, which the print headings use, is one such font, and so is size 14. Wrapping that text into lines crashes with a NullReferenceException. GetTextSize hands back an empty size instead of the real width. Text in any font should be measured and wrapped correctly, the same way as text in the cached sizes, so that documents with headings print without crashing and with correct layout.

GetStringToStringSizeInfo only knows a fixed set of size and boldness combinations, and it compares sizes exactly. Anything else, such as bold 12 or 10.5, falls through to a final `return null`. The comments already record what that does downstream. GetTextSize guards with `d != null && d.Count > 0` and quietly yields XSize.Empty, so the caller gets a zero width. The split methods call `tmpTextInfo.TryGetValue(tmpWord, ...)` with no guard and throw. The fix belongs at the source: the fallthrough hands back something usable instead of null.

I could add null checks in every caller, or add more cached sizes. The null checks would still leave those callers with no width to work with. More cached sizes would just move the boundary, because the next unusual size would break again. Instead, the fallthrough returns a new one-entry dictionary mapping `text` to `gfx.MeasureString(text, xFont)`. It is not stored anywhere, so the cache stays untouched and nothing unbounded accumulates. Callers already look up the exact text they passed in. GetTextSize's Count check and indexer, and the split loop's TryGetValue on `tmpWord`, therefore find the entry without any change to their logic. The cost is a direct measurement per call for uncached fonts, which is acceptable for printing. The comments in GetTextSize, the split loop and the head of GetStringToStringSizeInfo that describe the null outcome need rewording to describe the direct measurement.

A test should pin down wrapping with bold 12 Arial. It should measure "Emergency stop" plus "..." to get a width, then check that SplitByLength on "Emergency stop of the door" yields "Emergency stop" and "of the door". That proves there is no exception and that real widths drive the line breaks.